The bool properties on this form (HasFixedRpm, HasCurrentCorrection, HasDraftCorrection, HasReduceCorrection, HasSwellCorrection, HasUKCCorrection, HasWindCorrection) cast `value` to bool in their setters, even though `value` is already a bool. These casts are noise. They make readers wonder whether a conversion is really happening, and they trigger redundant-cast warnings. I want the setters cleaned up with no change in behaviour.

Each setter takes a bool `value` and assigns it to the matching checkbox's Checked property, which is also bool. The `(bool)value` cast is an identity conversion, so it does nothing at runtime. It only clutters seven nearly identical setters and invites analyzer or IDE warnings about redundant casts. The fix is to assign `value` directly. Another option would be to rewrite the properties more compactly, for example with expression-bodied members, but that widens the change past what is needed. Plain removal keeps the behaviour obvious and the review trivial. The getters already read Checked without any conversion, so the setters will simply mirror them.

The same cleanup belongs in the tide calculation code. There, `sp.timezone`, `tp.HWdiffhrs` and `tp.LWdiffhrs` are cast to double. Before dropping those casts I should check that these fields really are double, because if tp.HWdiffhrs and tp.LWdiffhrs were both an integer type, removing the casts in the sum before `/ 2` would change the arithmetic. No new test should be needed. Existing tests should pass unchanged, and a quick round-trip check that setting each property updates its checkbox would confirm nothing regressed.